BuffTemp.SetData is hard to read because its local variables have meaningless names. The split config row is called s and the split covers field is called s2, so a reader has to count indexes to see which part holds what. The locals should get descriptive names so the parser reads plainly, and the way buff data is parsed must stay exactly as it is.

SetData splits a comma-separated row into s. It reads tempID, buffName, buffType and buffExecuteType from the first four entries. It splits the fifth entry on '-' into s2, clears listCoverBuff and adds each non-empty piece as an int. Then it parses delay, duration, interval and buffValue with the invariant culture. The logic is fine. The trouble is that s and s2 give no hint of their contents, and the same kind of throwaway naming (num, is2, rawImage) turns up in other classes I am tidying at the same time. I will rename s to fields and s2 to covers, which matches what listCoverBuff holds.

This is a pure rename, so no index, separator, null or empty check, or culture argument changes. The empty-string skip that keeps an empty covers field from throwing stays as it is. Both are locals, so nothing outside the method is affected. I will not restructure further, for example by pulling the covers parse into a helper or adding bounds checks on the field count, because that would change behaviour and belongs in a separate change. A test only needs to confirm that behaviour is unchanged. A sample row should parse to the same tempID, name, enum values, cover list and floats as before. An empty fifth field should still give an empty list, and a value like "1.5" should still parse under a comma-decimal culture.